The status read in the outbound transport connect path is spread over a named pending read and a separate awaited result with an unclear name, `read1`. This is harder to follow than it needs to be. The wanted outcome is clearer code with the same behaviour, including cancellation through the token.

Today the method that waits for the transport helper's one-byte status creates a `ValueTask<int>` called `read` from `transport.ReadAsync`. It then awaits it as `read1` through `AsTask().WaitAsync(token)` and checks that exactly one byte arrived. The split adds nothing. The intermediate variable is used only once, and the `read`/`read1` pair reads like a leftover rather than an intent. This fits the naming cleanup going on elsewhere, such as `Maximum` becoming `MaximumMessageBytes` and `EncodedLength` becoming `SignatureLength`.

I'll fold the read into a single expression and call the resulting count `read`. The comment about `WaitAsync` stays directly above it, because that behaviour is unchanged. The token still reaches both `ReadAsync` and `WaitAsync`, the check still requires exactly one byte, and the exception message and the status switch stay the same. Nothing else needs to change. Existing tests for a helper that exits early and for cancellation during the status wait should keep passing.